Reflected bullets and some projectiles misbehave. When a hero's slash sends a monster's shot back, such as a moth's spit, the bullet vanishes instead of flying back and hitting the monster. Homing shots that steer sideways toward a target rarely stop steering once they reach it. Spawned objects facing right can appear at the wrong spot. On devices whose locale uses a decimal comma, track data is misread. Reflected shots should fly back under the new owner and hit, homing should settle at the target, spawn positions should be correct for both facings, and track data should read the same on every locale.

In `back(BaseController owner)` the controller changes, the direction reverses and `track_line_cur_dist` is reset. Then `Destroy(gameObject)` runs unconditionally, so every reflected bullet is removed on the same call that reverses it. The summary comment even says so. The intent is clearly that only a bullet left with no speed (`track_speed == Vector3.zero`) goes away. I'll move the destroy inside that branch next to `forceDestroy()`. Everything else still gets its reversed flight. The moth test should pin this down: a slash near the moth's spit must lower the moth's HP.

The auto attack branch stops the extra x speed only when `auto_attack_position.x == newPosition.x`. That is an exact float match, and a moving position almost never hits it. The bullet passes the target and keeps correcting. I'll treat reaching or passing the target as done, judged by the sign of `auto_attack_speed_x`. If it is non-negative, the check is `newPosition.x >= auto_attack_position.x`; otherwise it is `<=`. A zero speed falls into the first case, which is fine. An epsilon compare would be simpler, but it can still be stepped over when the per-frame speed exceeds the epsilon.

For spawned objects, `start_offset` is assigned from `start_pos` only when `is_left` is true. A right-facing spawn therefore keeps whatever `start_offset` held before, probably not `start_pos`. I'll assign it before the branch and keep only the x flip inside it.

`track_line_sections` is parsed with culture-sensitive `float.Parse`. Under a culture like de-DE, a decimal point is not read as intended, so speeds and durations come out wrong. Passing `CultureInfo.InvariantCulture` fixes that here. The same needs doing for the collider time sequence in `SpriteTriggerAction` and the anim speed map in `SpriteBaseActionAnimationAction`, since those drive when a slash lands. A test should set `CultureInfo.CurrentCulture` to de-DE, restore it in a finally block, and check that a slash still damages a nearby monster within a few frames.